Several test classes each hand-roll the same code: capture the game's debug output into a list, then restore it afterwards. The copies drift from one another, and only one of them also restores the platform. Every test that checks log lines should capture and restore output the same way.

Right now this test, like the ones in the connection, shop and game-end classes, swaps Debug.output for a lambda that appends to a local list under a lock. It restores the old output in a finally block and checks lines with lock-guarded Assert.Contains. RestTests already has its own static log with a Logging wrapper that clears the log and restores Application.platform too, plus a substring Logged helper. I'm moving that wrapper into the shared Game helper, so every test gets the clear-and-restore behaviour, with a Logged that takes a predicate. Taking a predicate instead of a substring covers exact matches like "sendMessage:5106" and also the StartsWith/EndsWith check in the game-end test.

RestTests keeps a thin substring Logged that delegates to Game.Logged, and the usings for collections that are no longer needed come out. The shared log is static, so tests that run in parallel could interleave lines. Whether xunit runs these classes concurrently probably needs a look. One RestTests case currently clears the log mid-test before checking "False". With the shared helper there is no way to clear mid-run, so that clear goes away, and the "False" assertion needs to be confirmed to still hold on its own. For this test the assertion stays that 5106 is sent after 51 seconds and that the level returns to MainInterface.